Resuming a download fails when a file is already at the target path and is as long as the remote file, or longer. The request for the bytes past its end is refused with 416, and the handler reports an exception instead of giving a usable file. A whole or longer local file should be replaced by a fresh full download, so that stale or oversized leftovers never break a download. Shorter files should still resume as they do now.

DownloadFile treats any file already at LocalPath as a partial download. It asks only for "bytes=N-", where N is the local length. When N reaches or passes the remote size, the server answers 416. That surfaces as a WebException, which the generic catch in the response callback stores on the handler before calling ExceptionReceived. I don't want to find the remote size first with an extra request. It is simpler to react to the refusal itself. I'll catch a WebException whose HttpWebResponse status is RequestedRangeNotSatisfiable, but only when the AsyncState is a FileRequestHandler. In that case I delete LocalPath and call DownloadFile again. With no local file, the retry sends no Range header, so it shouldn't loop back into 416. Other request kinds, and other errors, still fall through to the existing catch. The DownloadFile summary needs a line saying that a whole or longer file is replaced. I still need to check whether the handler's counters carry state from the refused attempt into the retry.

The test server has to refuse like a real one. Any "from" at or past the 1000-byte length should get 416. The resume test becomes a theory. A 400-byte local file should give TotalSize 600. A 1200-byte one should be replaced and give TotalSize 1000. In both cases the file content must equal File1000, with DownloadedSize 1000. The local bytes follow an i % 251 pattern, probably matching File1000's first bytes, so that the resumed case still assembles correctly.